When a Blu-ray file's path does not contain "BDMV" in exactly uppercase, for example "bdmv" or "Bdmv", deriving its root folder fails with an exception. Root-folder detection should accept any casing, and when no BDMV segment exists it should leave the root empty instead of crashing.

The Blu-ray branch finds "BDMV" in FilePath with a plain IndexOf and passes the result straight to Substring(0, indexOfBdmv). IndexOf returns -1 when the text is absent, so Substring throws. The plain string overload is also culture-sensitive and matches case, so a lowercase "bdmv" folder on a case-insensitive file system counts as absent and the method throws. I'll search with StringComparison.OrdinalIgnoreCase and only take the substring when the index is zero or more.

If nothing is found, rootFolderPath keeps its earlier value, probably empty, so the following check on bitRate and rootFolderPath still decides whether to go on. Substring from 0 to the match, with TrimEnd('\\'), keeps the prefix's original casing. A "BDMV" sitting at position 0 gives an empty root, as it does now. Tests should cover the documented uppercase path giving "D:\\Disc", a lowercase "bdmv" path giving the same root, and a path with no BDMV running without an exception and leaving the root empty.